The wall-side enumeration, EnumCoteParoi, is referred to under many spellings across the code. Right is written Droit, Right, Exterieur, EXTERIEUR, Outside or coteExcavationExterieur; left is Left, Interieur, INTERIEUR or Inside; both sides are GaucheEtDroit, Both, Tous or Invariant_Both. This makes it hard to tell whether two places mean the same side, and easy to pick the wrong one. I want one spelling per side everywhere: Gauche, Droite and GaucheEtDroite. This includes the automatic coefficient panel's passive-side filter and soil lists. Behaviour must stay the same.

In the automatic coefficient panel, the side filter is driven by EnumCoteParoi. When automatic passive-side selection is off, the filter radio is forced to the side opposite actionSource.CoteButee. If CoteButee is Droit, the filter becomes Gauche; otherwise it becomes Droit. The Cote column is visible only when the selected item is GaucheEtDroit. The grid's ActiveFilter is cleared and then, for a single side, given a Like condition on the side's LocalizedString() text. At setup the radio starts on GaucheEtDroit, and the right-hand surexcavation picture and right-hand soil list are requested with Droit.

The problem is not this panel's logic but the enum's vocabulary. Other panels write the same concepts as Exterieur/Interieur, Right/Left, EXTERIEUR/INTERIEUR, Inside/Outside, coteExcavationExterieur/Interieur, and Both/Tous/Invariant_Both. Reading those call sites, the intended mapping is consistent. Exterior, outside and right mean Droite. Interior, inside and left mean Gauche. Both, all and invariant-both mean GaucheEtDroite. The code already pairs Action_CaquotExt with Right and Action_CaquotInt with Left. So I settle on Gauche, Droite and GaucheEtDroite as the only names. In this file that means Droit becomes Droite and GaucheEtDroit becomes GaucheEtDroite; Gauche is already correct.

I could keep the old names as obsolete aliases and migrate gradually, but then the radio built by GuiTools.CreateRadioGroupFromEnum could still pick up extra or oddly named entries depending on how it enumerates values. Duplicate spellings would also keep creeping back. A single rename across every caller is cleaner. It is mechanical, and the compiler will flag any missed reference.

The edge cases I need to watch are where the enum's name, not just its value, is observable. The grid filter compares against LocalizedString() output, and the unbound InputCote column shows the same text. If localization is keyed by member name, the resource entries for Droite and GaucheEtDroite still need a look so the filter keeps matching. The radio labels come from the same place. If projects persist the side by name, for example in XML or JSON, renaming would break loading old files. That needs checking in the serialization code, and if it does, a name mapping has to be added there. The opposite-side rule keeps its shape: anything other than Droite, including GaucheEtDroite, maps to Droite. I am not changing that here.

Beyond this file, every caller of GetListeSols, GetLastActionDutype, SoilHelper.GetIndexZone, DefImageSurexc and the various side radios must move to the new names. That covers the backfill, excavation, surcharge, betaD, fake-structure and 3D renderer code. A test should pin down several things. The forced filter is Gauche when the passive side is Droite and Droite when it is Gauche. The Cote column is visible only for GaucheEtDroite. The filter is cleared and left empty for GaucheEtDroite, and it holds exactly one InputCote condition matching the localized text for a single side. A round-trip load of an existing project should still resolve the stored sides.